When copal armour meshes are split, the extra vertices created for the split do not reliably keep the vertex colours of the points they were copied from. Only the first copy gets a colour, so the colour list falls out of step with the vertices. Every copied vertex should carry its source's colour so that coloured armour renders correctly.

While the split duplicates vertices, it appends each copy's position, normal, tangent and UV channels. The colour is appended only when `col.Count == v0`. As I read it, that guard exists so colours are only added when the mesh has them, and only while the list keeps pace with the vertices. But `v0` probably stays fixed while vertices are added. The guard is then true for the first duplicate only. Every later copy gets no colour, the colour list ends up shorter than the vertex list, and Unity likely rejects or drops the colours. The comparison should be against the running count `nv`, which probably tracks how many vertices exist before each append. With that, a mesh with colours adds one per copy, and a mesh without colours (empty `col`) still adds none.

The test should build the copal mesh with five distinct colours (red channel 0 to 4) and split it. It should then assert that the result has seven colours, 0, 1, 2, 3, 4, 1, 2. That pins down the count of copies and that each copy takes its source's colour, not just the first.